The console client's getRanking crashes with an unhandled index exception whenever the ranking request fails, because the error text it gets back is not a ranking response. The failure should instead surface as a readable error, so that the tool can print that text and exit with -1. It also must not touch the existing CSV file, which lets scripts tell a failed request from success.

Right now parserRankingInfoForList splits the raw response on '&' and reads statusArray[2] with no check. Its own doc comment says the error text that post() returns has no '&', so a failed request ends in an IndexOutOfRangeException that tells the caller nothing. parseRankingInfo already has a length guard, so this one should have one too. If the split has fewer than three fields, I throw a WebException whose message is the raw returnRowData. That way the caller gets a typed exception carrying the text that explains the failure. Returning an empty list instead would let the console write an empty CSV, and that silently hides the error.

The console's getRanking branch then needs to catch WebException, print e.Message, and exit -1. Because the throw happens before writeCsv runs, the old CSV stays intact. A test should run getRanking against a stopped fake servlet and assert exit code 255 with the file bytes unchanged. Separately, in the method that builds rtString, I close sr and resStream right after ReadToEnd. The dictionary conversion can throw on a malformed segment, and closing first keeps the stream from being left open when it does.